An administrator who restores the learning site's default logos can end up with no logo. The restore copies the shipped images into the site's logos data folder. That folder does not exist on a fresh site, so the restore can fail. After a restore, the site should serve the default logo from the data folder, and the configuration should name that file. The point is to give administrators a reliable way back to the standard branding.

Today Paths.DataDefaultLogosFolder only combines DataDefaultFolder with "Logos" and returns the path. Any caller that copies a file there depends on the folder already existing, and on a new installation it probably does not. So the fix belongs in the path helper, not in each caller. I'll have it create the folder when missing and return its full name, the same way ~/Data/Temp is handled. The alternative is guarding the copy inside LearnerAdminController.RestoreDefaultLogo, but that leaves other users of the folder exposed, so I'd rather not. Creating a directory that already exists is harmless, so repeated calls are fine.

The test signs in a "US Administrator" and needs the source images under the application folder's shared/images. It finds the repository by walking up parents until it reaches one that contains "013_BrasaRa" and copies DefaultLogo1.png and DefaultLogo2.png across. For ids 1 and 2 it should check two things: the returned URL ends with /Data/Default/Logos/<name>, and the file exists in the logos folder; after both, it should check that SystemConfiguration.LearningCenterLogo2 ends up as "DefaultLogo2.png".